When the temperature compensation dialog is reopened, the coefficient the user typed for a material is lost. Selecting the stored material in the list puts the value from the material coefficients file back into the CTE box, so pressing OK again quietly reverts to the file value. The dialog should show, and keep, the coefficient the user entered.

When the dialog opens, the code picks an index in the sorted material list. If PartMaterial is set, it uses IndexOf of that material, then assigns cmbPartMaterial.SelectedIndex. That raises SelectedIndexChanged, which fills txtCTE with the file's value for the material. The existing comment even says it overwrites the stored coefficient. So a user who keeps Steel but enters 12.5 instead of the file's 11.5 gets 11.5 back on the next open, and OK stores 11.5. I still want the file value to fill the box when the user picks a different material, so I won't suppress or rewire the event handler. I'll let it run, and afterwards, only when PartMaterial is non-empty, put CTEValue back into txtCTE.doubleValue. With no stored material, the file default still applies. The comment needs to match this.

The test writes a coefficients file with Steel at 11.5 and points SystemHiddenDataPath at its folder. It opens the dialog, types 12.5 and presses OK. Then it reopens the dialog and presses OK again without typing anything. It asserts the material is still Steel and CTEValue is still 12.5.